The code that builds the kennel and breeder on Bone Isle is hard to follow because several names say something other than what they hold. A constant named as if it were half a path width only sets how deep a dog's click box is. The breeder's spot is a bare letter. The shopkeeper found in the scene is called an anchor. A terrain-layer index reuses a letter that reads like a coordinate axis. I want these names to say what they mean, with no change to how the island behaves, so the next person can read and change this code safely.

Right now the island setup places the breeder at a point named K. That point is the scene position plus Mark plus the configured BreederEast and BreederNorth offsets, dropped onto the ground through Ground. It then looks up the scene's "shopkeeper" transform, holds it in a local called anchor, and clones it into the keeper, removing its MonoBehaviours and its ghost colouring. The original is added to kennelHours with false, so it is switched off while the kennel is open. Each dog gets a click box whose depth comes from a private constant PathHalf, set to 0.75. Further down, the search for a sand-like terrain layer walks the layers with an index named z.

Nothing here is broken. The trouble is that the names point the wrong way. PathHalf suggests half the width of a walkway, yet where it is used it is the z size of a BoxCollider-style extent on the dog's Clickable. Anyone tuning paths could change it and be surprised when dogs become harder to click. K is a single letter with no meaning. anchor suggests a placement reference, when it is really the shopkeeper object that gets copied, scaled from, logged by name and hidden by day. The index z sits in a file full of east and north offsets, where z reads as a world axis rather than a terrain-layer slot.

I'm choosing plain renames over anything larger. I could fold the click-box numbers into a shared table of sizes, or pull the shopkeeper cloning into its own method. Either would touch structure and risk behaviour for no real gain. So the constant becomes ClickDepth, since depth is exactly what it feeds. K becomes post, the breeder's standing place. anchor becomes shopkeeper, which matches the string passed to scen.Find. z becomes i, a neutral loop index. Values stay as they are: 0.75, the same vectors, and the same layer order of "Sand Rocky", "Sand Cracked", "Dirt".

What needs care is catching every use. PathHalf is private, so all its uses are in this file, but I still need to search the whole file, not just the dog's Clickable call, so no stale reference breaks the build. The shopkeeper local turns up in the null check, the Instantiate call, the lossyScale copy, the kennelHours entry and the log line, and all of them must follow. In the terrain loop, the rename has to cover the bounds check against kinds.Length and layers, the null and name test, and the assignment to sand. If one z is missed and a z survives elsewhere in scope, the code could still compile and pick the wrong layer.

The same clean-up is going on next to this. The dog's state constant Lion becomes Lie, Pup becomes GrowthScale, bare state numbers give way to named constants, and the sound loader's LoadAll becomes LoadDog, with its test caller updated. I'll keep this file to renames only, so that any change in behaviour during the wider work can't be traced here.

A test should pin down that nothing moves. The breeder should still stand at the grounded offset point. The keeper's copy should still come from the scene's shopkeeper, and the original should still be in kennelHours as inactive. The dog click box should keep a depth of 0.75. The sand search should still prefer "Sand Rocky", then "Sand Cracked", then "Dirt".